The window test setup leaves a stray zero-filled "Abba - Intro.mp3" in the Gold folder even when the first track should be a real MP3, and the first file's name changes between the two cases. The two variants should differ only in frame content.

Right now the helper always writes "Abba - Intro.mp3" as 2000 zero bytes. When firstHasNoFrames is false, it then points first at a freshly built "Abba - Waterloo.mp3" from TestFiles.Track, but the Intro file stays in the directory. So the valid-frames case has three files in Gold while only two go to add_file_to_list. Anything that scans the folder would probably see the extra file. The first file's name also differs between the two cases, so the variants compare more than just frame content.

I'll flip the order. First I always build Waterloo with TestFiles.Track(gold, ..., 5, 1). When firstHasNoFrames is true, I overwrite that same path with 2000 zero bytes. Both cases then share one path and one name, and the folder holds exactly the two files passed to add_file_to_list. Tests on either branch should see the same filename, with only frameless content in the no-frames case.